The goods-receipt test for GRN20 only checks that two lines land in IGN1. A receipt that stored the wrong items, or the wrong quantities on the right items, would still pass. The test should confirm that each line keeps its own item and the quantity that was posted.

Right now the assertion counts rows in IGN1 joined to OIGN where Comments is 'GRN20' and expects 2. The post sends GRN20A with 3 and GRN20B with 2, so a count of two proves little. Swapped quantities, a duplicated item, or lines copied from the wrong input would all still give two rows. The only other check on the database is the OnHand of GRN20A in GRN1, which covers one item and says nothing about GRN20B's line.

I want a single readable value that pins both item and quantity, so I'll aggregate the lines with STRING_AGG ordered by ItemCode. Each entry is the item code plus the quantity cast to int, and the expected value is "GRN20A 3;GRN20B 2". Ordering by ItemCode keeps the result deterministic whatever the insert order. Casting to int avoids decimal formatting like "3.000000". The drafts and transfer tests probably already assert this way. The OnHand assertion stays as it is.